When a scanner delivers reads on its own thread (such as the socket barcode device), forms that use the barcode trigger get the barcode on that thread and touch their controls from it. That throws on Windows or misbehaves. Forms should handle every scanner read on their own UI thread, whatever thread the device reads on.

Right now OnPortalBarcode runs on whatever thread the portal raises the read from. It checks that barcodeTriggerPortal.GetActiveForm() is this form and then calls OnBarcodeTigger directly. That works for the manual device, which fires on the test's own thread. A device that reads on its own thread, probably like the 025 SocketBarcodeDevice, ends up running OnBarcodeTigger, and so the form's control updates, on a worker thread. The simplest fix is at the entry point: if InvokeRequired, re-enter OnPortalBarcode through Invoke and return. That way the active-form check and the handler both run on the form's thread. I pick the blocking Invoke over BeginInvoke so reads are handled in order and the device thread waits until the read is handled. One caveat still needs a look: a blocking Invoke probably never returns if the UI thread is itself waiting on the device thread.

The header comment should say the reads arrive on the form's thread. For the test, I turn on Control.CheckForIllegalCrossThreadCalls so that a cross-thread touch throws as it does on Windows. I keep the portal in a field, and I drive the packing scenario's item scan through a real socket scanner instead of ManualBarcodeDevice. The test should pin down that the item still gets packed and that "包装成功!" is the only message.